When a user loads lobby history, private whispers must be shown only to the sender and the target. Another participant who joins later must not see them. Nothing currently pins this down, so a whisper could leak into other users' history. The requirement needs a regression test.

The test sets up a fresh lobby with three clients. Bob whispers "psst" to ann by sending a USER_MESSAGE whose target is "hw-ann", flagged "1". I flush so the message reaches stored history, then ann syncs. Cy connects only after that, so cy can only learn of the whisper through LOADHISTORY. Ann issues the USER_COMMAND LOADHISTORY and must get back exactly the one text. Cy issues the same command and must get nothing. I probably also want the sender's view, but keeping the sender's side implicit keeps the test small. The real question is whether the history loader filters private messages for each requester, and that filtering code still needs a look.

I reuse the existing helpers NewLobby, Flush and Texts, with the same column index 3 that the other tests here use. Each client gets a unique name so the test does not collide with other tests that share the in-process portal.